The special-results welcome screen should wait until the user has been through the Discovery welcome. Today nothing in the main form records that the Discovery welcome was completed, so the special-results welcome cannot be held back and then shown afterwards.

The main form wires the special-results commands through UICommandHelper.SetCommandHandlers, including the one that shows the special-results welcome screen. It also sets up the WPF welcome in InitializeWpfSrWelcome through ViewModels.SpecialResults.SpecialResultsWelcome. What it lacks is any memory of whether the Discovery welcome has been passed. I want a static flag for the session, with a small accessor so callers can check it. The Discovery welcome's Start handler then sets the flag and makes SpecialResultsWelcome visible.

The handler has to be static and internal so the Discovery welcome can bind it. For that reason it goes through Instance, and it guards against a null Instance or a null welcome view model with a null-conditional check. The flag is not persisted, so it resets on each launch. That fits "this session".

Still to check: where the Start command is wired, and whether the code that shows the special-results welcome consults HaveShownDiscoveryWelcome. A test should confirm that running Start sets the flag and shows the welcome. It should also confirm that Start does not throw when no main form instance exists.